On the information page for a connected trip unit, the serial number read from the identification field (slot 2) still shows the NUL padding that the device stores with it. The product code from slot 0 already has that padding removed. Both values should appear clean and consistent wherever the identification is read. There is also no end-to-end test that drives an ACB Sentinel LSI through the basic home page (device type, summed trip counters, LEDs, battery) and the information page. Without one, a regression like this padding bug goes unnoticed.

Today the product code is read from "Identification Field" at index 0 and passed through TrimEnd('\0'). The serial number is read at index 2 and only goes through ToString(). The comments even state this difference. So a short value written into a fixed-size slot comes back with trailing NULs, and the information page shows a padded serial. The same untrimmed assignment to IdentificationFieldSerialNumber appears in more than one service method. I trim it in each of those places rather than in just one, so the value is the same whichever path reads it. I also drop the comments that describe the old asymmetry.

To pin this down I want a test in the jobs test class that runs against the simulated device. That test class works off refinement files, and for this case I need the Basic refinement, which it loads through the MCCB refinement path. The test copies Utils.RefinmentBasicFile over Utils.RefinmentMCCBFile. That overwrites a shared file, so the class reads its original bytes at construction and writes them back in Dispose, next to the other cleanup. Without that, later tests would quietly run against the wrong refinement.

In the test I set "Trip unit type" to 1, "Long trip counter" to 2, "Ground trip counter" to 3, "Low battery status" to 1, "ICU" to 50 and "Body Production Year" to 24. I set the common LEDs entry at index 0 to 1. Then I call ReadAllDataForHomePage, ReadTripsCounters and ReadLedStatus and assert device type "ACB Sentinel LSI", total trips "5", LED status "ON" and battery "On". The total checks that the counters are summed rather than taking one of them. I also assert that the device is neither ACB Energy nor MCCB Electronics, since that decision probably routes the UI to the basic home page.

For the identity I write "CFG-9" into the identification field at index 0 and "SN-2" at index 2. Both strings are shorter than the slot, so the simulator probably pads them, which is exactly the case that matters. After ReadAllIdentificationInformations the test expects breaking capacity "50", production year "24", product code "CFG-9" and serial "SN-2". The exact equality on "SN-2" is what fails while the serial is untrimmed. I need the Common namespace import for Utils.